The loader that reads "KEY|value" lines from SetDefault.txt is hard to read. Every case in its long switch spells out the separator as a new character array, the loop variable has a vague name, and a spare local only feeds the switch. I want this method tidied so it is easier to review and maintain, with no change in behaviour. Every field, the derived history upload folder and the connection string should come out exactly as they do today for any input file, including files with duplicate keys, unknown keys or malformed lines.

Right now Load_Default opens SetDefault.txt with Encoding.Default and reads it line by line into a variable named str. It splits each line on '|' to get the key, stores the key in a second local str2, and switches on it. Each of the two dozen or so cases then splits the same line again and assigns element 1 to a backing field. UploadDir also builds _UploadDirHsty by appending "\HstyFiles". Once the loop ends, _ConnectString is formatted from _MSSQL, _DB, _Login and _Passwd through an explicitly built object array.

Nothing is broken. The trouble is noise. Each case says `str.Split(new char[] { '|' })`, which hides the one thing that differs between cases, the target field. The name str says nothing about what it holds, and str2 exists only to be passed to the switch. I want the method to read as "take the key, pick the field, assign the value".

My plan stays deliberately shallow. I rename the loop variable to line, switch directly on the first split element, and pass '|' straight to Split, relying on its params char[] signature. I also pass the four connection string values directly to string.Format, which packs them into an array through params just as the explicit array does now. I could go further, for example splitting once per line into a local, or replacing the switch with a key-to-setter dictionary. The repeated pattern invites that. But either approach changes when a missing '|' throws and how failures look, and a dictionary also makes it harder to scan which keys are supported. I am keeping the per-case split and the redundant ToString calls so each case stays identical in shape and in when it can fail.

The edge cases to keep are the ones the existing comments describe. Unknown keys fall through the switch. A repeated key overwrites earlier values because each case just reassigns. A known key with no '|' throws on the index 1 access. The relative path still resolves against the working directory. The connection string is still built after the loop, so key order does not matter. One more detail stays as it is: element 1 holds only the text between the first and second '|', so any value containing a further '|' is truncated. I am not touching that here. With Split('|') and Split(new char[] { '|' }) producing the same output, none of these behaviours change.

Nothing outside this method should need to change. The field names, the file name, the encoding and the format strings all stay the same. The fields are probably exposed through properties elsewhere in the class, and their values are unaffected. I should still check that no other method reuses the old local names or repeats the same split pattern, in case the cleanup should be applied there too. That can be a separate step.

A test should pin down the current behaviour so the cleanup can be checked against it. It should run Load_Default against a fixture SetDefault.txt and assert every field. It should check that _UploadDirHsty for an UploadDir of D:\Up is D:\Up\HstyFiles. It should check the exact _ConnectString text, including its spacing, when the connection keys come after other keys in the file. It should also cover an unknown key being ignored, a duplicate key where the last value wins, and a known key without '|' raising an exception.